The matrix logarithm of a rotation gives the wrong axis or angle for a half turn when rounding leaves the float trace slightly off -1. A half turn such as pi about (0,1,3)/sqrt(10) should yield angle pi and that unit axis.

Right now the half-turn branch runs only when tmp1+tmp2+tmp3 equals 0 exactly and the trace equals -1 exactly. Float rounding often keeps the trace of a real half turn a hair away from -1. The code then skips this branch and falls through to the general formula, which is ill-conditioned near pi. I want to use a tolerance of 1e-6f for both tests instead of exact equality.

The choice of column k has the same problem. 1 + R[2,2] != 0 picks column 2 even when R[2,2] is -1 up to rounding. The code then divides by sqrt(2*(1+R[k,k])), which is nearly zero, and the axis blows up. I plan to require 1 + R[k,k] to be greater than 1e-6f before taking column 2 or 1, and otherwise fall back to column 0. For a true half turn at least one diagonal entry satisfies that. The test should use the matrix with rows (-1,0,0), (0,-0.8,0.6), (0,0.6,0.8). It should check that the angle is pi within 1e-6 and the axis is (0, sqrt 0.1, sqrt 0.9) within 1e-5.